Translating a V160 job configuration fails when the incoming record has no device. `new Guid` throws on the null `Device` value, so the whole translation breaks. A job config with no device should still translate, with its device GUID left empty instead of crashing.

Right now the translator builds `DeviceGuid` by calling `new Guid(value.Device)` unconditionally. When the source object's `Device` string is null, that constructor throws and the entire job config translation aborts. The neighbouring `CreateUser` assignment already guards against this, producing `(Guid?)null` when the string is null. I'll apply the same pattern to `Device`. That keeps the file consistent and probably matches what callers already expect for optional GUIDs. This relies on `DeviceGuid` being a nullable `Guid?` on the target type. That still needs a look; if it's a plain `Guid`, the target property would have to change too.

`CurrentUuid` stays non-nullable and unguarded. I'm only addressing the device field, which is legitimately optional. An empty or malformed device string will still throw, as before. Only null gets the new handling. A test should translate a value with `Device` null and assert `DeviceGuid` is null. It should also check that a valid device string still round-trips to the same GUID.